After this control is disposed, the query builder's metadata tree options can still send it update notifications and call into an object that no longer exists. Disposing the control should end every subscription it holds, not only the one to the metadata container.

Right now Dispose only removes _updateEventHandler from MetadataContainer when that container exists. It then clears the field, so a second Dispose skips the block. The control also subscribes to QueryBuilder.MetadataTreeOptions with MetadataTreeOptionsUpdate, and I should confirm where that happens. That subscription is never removed, so the options object keeps a reference to the dead control and keeps invoking it. I'll unregister it inside the same guarded block, so a repeat Dispose still skips all of this. A freshly built EventHandler over the same method and target compares equal to the one registered, so it should match for removal without a stored field. The companion MetadataTree is getting the same fix.

One edge case is that MetadataContainer is null-checked but QueryBuilder is not. I need to check that QueryBuilder is always set whenever _updateEventHandler is non-null. A test should dispose the control, then raise a tree-options update and assert the handler doesn't run. It should also confirm that calling Dispose twice doesn't throw.